Cloning or copying an OtherSetting currently gives a copy that keeps only the file path and the Facebook login-panel flag. Language, analytics, Everyplay and advanced-trick settings fall back to defaults. A copy should match its source on every persisted value so copied settings don't silently reset.

CopySetting today assigns only m_filePath and m_showFBLoginPanel. Its doc comment even says a clone keeps its other fields at constructor defaults. Clone probably builds on CopySetting, so any copied OtherSetting drops the chosen language, the analytics permission-panel flag, the analytics toggle, the Everyplay toggle and advanced trick mode. Anything that edits a copy and saves it, or compares it with the original, will see wrong values.

I'll keep the field-by-field copy inside CopySetting and add assignments for m_selectedLanguage, m_showAnalyticsPermissionPanel, m_enableAnalytics, m_everyplayEnabled and m_advanceTrickMode. Then Clone and direct callers both benefit without any new method. I'll also rewrite the comment so it says every persisted value is copied. These fields look like plain values, so a shallow assignment should be enough. I should still check whether m_selectedLanguage is a reference type that needs more care. A test should set every field to a non-default value, clone it, and check that each one matches the source.